In register mode, the login form's field labels do not sit beside their input boxes. A label may land above or below its box, or overlap it, so the form reads badly. Each label (language, username, password, confirm password) should sit on its box's row, to the left of it.

The UI test file already drives the login form as a user would. It enters wrong credentials and dismisses the error box, then sets ExistingUserMode to false to register. Nothing checks where the labels land once register mode shows the extra confirm-password row. The layout fix itself probably lives in the login form's designer or mode-switch code, and I still need to look there. Here I want a regression test that pins the outcome down.

The test has to run on the UI thread through login.Invoke. It switches to register mode first, because that is when the layout changes. For each label/box pair (labelLanguage/cmbLanguage, lblUsername/txtUsername, lblPassword/txtPassword, lblConfirmPassword/txtConfirmPassword), it requires two things. The label's Right must be at or before the box's Left. The two vertical spans must overlap, meaning each Top is above the other's Bottom. I collect the names of the pairs that fail and assert the list is empty, so a failure names the bad row. I use overlap rather than equal Tops, which tolerates small height differences. The register steps that follow already set the mode again, so they stay valid.